The cache load modes for office item lists have names that do not match what they do. The mode named as if it loads single items on request actually loads the whole set once. The mode named "LoadMultiple" fetches only the ids that are missing. Anyone choosing a mode has to read the switch to learn this. The modes should be renamed so each name says what gets loaded: individual entities, items grouped by parent key, or everything. The default (a one-time full load) and all loading behaviour must stay exactly as they are. Every file that refers to the modes should keep compiling without ambiguous names.

Today `CacheItemListOffice` and `CacheItemList` both default to `CacheLoadTypes.LoadSingleOnRequestIfNotLoaded`. In the office's load path that value loads everything once, when `_items.CacheState` is not `AllDataLoaded`. `LoadMultiple` calls `LoadItems(missingIds, null, true)` for only the missing ids. `LoadMultipleChildrenOnRequestIfNotLoaded` loads everything when neither ids nor parentIds are given, and otherwise loads only the missing parents. After the switch, any mode other than `LoadMultiple` falls through to a per-id single fetch for ids that are still absent. The names work against this. "Single" is used for the full-set case and "Multiple" for the per-entity case, and the explanatory comment has to repeat the old names to make sense of them.

I'll rename the members to describe the unit of loading. That gives `SingleEntities`, `ByParentKey` and `All`. I'll keep each case body, the `!= SingleEntities` guard on the follow-up fetch, and the `All` default untouched. I'll also rewrite the comment above the switch to use the new names. I'd rather rename the members than only improve the comments. The mode is picked by name in the field initialisers, and a misleading name there is where the confusion comes from.

The enum lives in `ResultContainer` and reaches these files through `using static Cyritia.Main.Model.Cache.ResultContainer`. Once it is renamed, I want the reference to resolve without guesswork. So I'll add an explicit `CacheLoadTypes` alias to `ResultContainer.CacheLoadTypes` in both files. Some other ImplementationV2 files carry a `using static Cyritia.Main.Model.MessageDecoder` import that probably only adds noise or ambiguity, so I'll drop it where it is unused. The same goes for a few stale `ICache` and `Gisp` aliases. Where a short name like `PriceListServiceType`, `DesignShipmentSetting`, `NotificationPreference` or `Vehicle` could bind to more than one type, I'll alias it explicitly. `PackageColumnControlSetting` gets fully qualified `Model` references for the same reason. Any other caller that still uses the old member names needs a look and an update.

A test should pin down the behaviour, not the names. With the default mode, the first request loads the full set exactly once. A later request for ids that are still missing only triggers single fetches. In `SingleEntities` mode, only the missing ids are loaded and no follow-up single fetch happens. In `ByParentKey` mode, an empty request loads everything, and a request that names parents loads only the missing ones.